After the short tutorial, the challenge tutorial and the challenge missions must work from start to finish in the scripted player run against the game server. Opening Top should show the challenge start screen once. A tap should save progress. With a full team, the first mission clears with "クラブを結成しました！", its clear animation and its bronze-ticket award. A mission panel should show its mission and award, and its challenge button should jump to the Team screen, where saving another formation clears the mission. The server must give each award and keep the clear and effect status, so nothing repeats on the next start.

Tutorial2Scene runs its fades and step animations as per-frame state machines. In several places, when a wait runs out, the code switches state: it sets fadeStep to END, or sets actionStep to STEP1, STEP2 or STEP3, resets action_cnt to 0 and, in some cases, shows the panel buttons or hides the mask. Then the frame does not stop. Control leaves the if/else and probably runs whatever follows in the same method during that same frame. That code was written for the old step, but it now sees the new step and a zeroed counter. Under the scripted run, which advances frames with "wait" and taps named handlers, this most likely leaves the screen in a state where the next tap or dialog does not appear in the expected order.

I will add a plain return at each of those transition points, so a frame that changes step ends there and the new step starts cleanly on the next frame. I could instead restructure each handler into a switch with breaks, or move the trailing code into the else branches. Both would touch far more of the scene for the same result, and each site already has the same shape. The one to read carefully is the STEP3 transition: there the step only advances when objectPanelBreak is null, so the return belongs inside that inner branch. The frames in which the panel-break object still exists must keep running the existing path.

The server also has to behave as the screens expect, probably in files outside this scene, and those still need a look. It must save tutorial2 progress when the start screen is tapped. It must treat a full team as the first mission cleared and give its bronze ticket. It must give the award for the team-building mission once a different formation is saved. Status and effect_status are bit sets, so the first mission is bit 1 and this one adds 16. The award's save must keep effect_status rather than clear it.

Edge cases are repeat starts and double awards. A second start with progress already saved must not show "クラブを結成しました！" again, and the bronze-ticket count must stay at one.

Two tests pin this down in the existing PlayerRun style. The first sets tutorial to -1 after a first start and drives the taps in order. It checks the order of the Top scene, the club message and the clear message, then checks progress, status and effect_status all equal 1 and item 2001 equals 1. A second start must not repeat any of that. The second test seeds progress and status, adds formation 3, opens the challenge menu and panel 5 and jumps to Team. It saves formation 2 and checks the mission name, the award name, the Team scene and the saved and cleared messages in order, then status and effect_status equal to 1|16 and item 5002 equal to 1.